In the built scene, tapping the paid-app button raises "No link to a paid application." because the game manager ships with no paid-app link. The scene should come preconfigured with the paid app's store link so the button opens it.

Right now the scene builder in Scenes wires up the game manager with the preview image, info window, tooltip and so on, but never sets paidAppLink. Tapping paid_app therefore throws the "No link to a paid application." exception unless something assigns the link at runtime. The MainSceneTests case even depends on that: it expects the exception first, then sets Game.paidAppLink to a placeholder and checks the OpenURL call. I'll have the scene builder set paidAppLink to the market details URL for com.example.coloringbook.paid, next to the other gameManager assignments, so the link lives in one place instead of in each caller.

The test has to swap its expectations. After the paid_app tap, the log should already hold OpenURL for the com.example.coloringbook.paid details link. Then the test clears Game.paidAppLink to null and taps again to confirm the missing-link exception still fires. That keeps both paths covered: the default link works, and the guard for an unset link still holds.